The per-set counters on call rows (d30, the position within rows sharing an i4, and d31, the total for that i4) only appear when an unrelated statistic group is requested. Requesting the call-derived columns should produce them, so reports that ask for those columns get correct values.

Right now both the in-loop numbering of d30 and the post-loop fill of d31 are gated on StatisticGroups.SetNameUpdates. The flag name has nothing to do with set-id counting. A caller who asks for the call-derived group without that flag gets neither value, and one who asks only for set-name updates pays for the counting. The companion call-handling code has the same problem with WORK_ASSIGNED. I am moving all of these gates to StatisticGroups.CallDerived so the selection matches what the columns actually are.

Both gates in this file have to switch together. If only the loop check changed, d30 would be numbered but d31 would never get its totals. IsSet requires every bit of the argument to be present, so if CallDerived spans several bits, a partial request enables nothing. That needs a look. Other uses of SetNameUpdates probably also need review. A test should cover three rows with the same i4 under CallDerived alone: d30 comes out 1, 2, 3 and d31 is 3 on each. A request without CallDerived should leave both unset.